The medical inquiry summary, which lists the main inquiry followed by its non-removed siblings, does not build in its current form. The calls that turn each inquiry's delivery method and product values into display labels do not hand the metadata lookup the object and field names it needs, so those labels cannot resolve. The project-wide build breaks with it. I want the summary to compile again and to show the proper picklist labels for delivery method and product on every row. The row order and the rule that removed siblings are left out must stay as they are.

The method that builds InquiryList creates one InquiryDetail for VMMI.MedicalInquiry and one for each entry in VMMI.SilbingMIs where IsRemoved is false. Each row gets DeliveryMethod and Product from _metadataProvider.GetPicklistLabel, which takes the raw value, the object name and the field name. The field-name argument is written as MMedicalInquiry.delivery_method__v and MMedicalInquiry.product__v. Those names refer to members of the model through the type. They are probably instance properties that hold a record's value, not the field's API name, so this is not a valid string for the lookup and it does not compile. The object name is read as MMedicalInquiry.sObjectName. The model only sets SObjName in its constructor, so that name has to exist as a compile-time constant on the class, with value "medical_inquiry__v".

I plan to pass the field name with nameof on the model members. That yields "delivery_method__v" and "product__v", and the compiler will catch it if a property is ever renamed. Plain string literals would also work, but they drift silently, and the model's property names already match the API field names. Inlining "medical_inquiry__v" for the object is possible too. The rest of the codebase already reads MMedicalInsight.sObjectName, though, so a matching constant on MMedicalInquiry keeps things consistent. MSignaturePage gets the same constant.

All four call sites need the fix: delivery method and product for the main inquiry, and the same pair inside the sibling loop. The siblings still use the main inquiry's AddressSectionFields and CountryPicklistEntries for GetDeliveryDetail. I leave that alone, because the comment states it is intended. The fix is part of a wider build repair in other view models: the fulfillment response type name, the account overview section enum, the describe-page config calls, and the @field renames in consent capture. Those are separate fixes that the same build needs.

A test should build a main inquiry with two siblings, one marked removed. It should check that InquiryList has two rows in order. It should also check that GetPicklistLabel receives "medical_inquiry__v" and the exact field names "delivery_method__v" and "product__v", and that the labels it returns end up in DeliveryMethod and Product.